Casting to TVs does not work yet: the casting services are only skeletons whose members throw. DLNA casting should be filled in so playback can go to LAN renderers, and the player window, including the bot streaming protocol panel, has to keep building and behaving as before.

In `OpenBotProtocolPanel`, the handler copies `_session`, `_currentMedia` and `_currentVod` into locals before it builds the dialog. The media local is typed with the bare name `Media`. My guess is that bringing in the casting code adds a `using`, or makes another type called `Media` visible to this window class. That would make the short name ambiguous and break the build, even though the handler's logic is fine.

I will write the full name `LibVLCSharp.Shared.Media?` at this one spot. I could add a using alias at the top of the file or drop whichever import clashes, but those affect every other use in the file. Switching to `var` would hide the nullable intent. Qualifying the type here changes nothing at runtime. I still need to confirm that `_currentMedia` is declared as the LibVLCSharp type. There is no behaviour to test in this handler, so a clean compile is the check. The new casting tests cover the services themselves: range-honouring fetches against a loopback server, MIME mapping and refused requests.